The impedance estimation code keeps its own copies of air's speed of sound and characteristic impedance, separate from the air properties the FDTD code uses. Two sources can drift apart, so both should draw the same physical constants from one shared definition.

Today RindelImpedanceEstimation declares its own internal constants, SpeedOfSound (343) and AirImpedance (413). AbsorberDatabaseEntry passes those constants into the estimator's constructor and into EstimateD. GetOverRhoC also uses SpeedOfSound. The FDTD namespace already has AirIntrinsicProperties with C0 and Impedance, so air is defined in two places. If someone changes one set of values, the absorber impedances and m/d estimates will no longer match the simulated medium. I will delete the local constants and point every use at AirIntrinsicProperties, adding a using for EldaVan.FDTD in both files.

Keeping the local names as aliases would leave a second name to maintain, so I am removing them entirely. Because they were internal, any other code in the assembly that still refers to them needs a check. I also need to confirm that AirIntrinsicProperties.C0 and Impedance are floats, or at least convert cleanly to the float parameters. I should compare their values with 343 and 413. If they differ, the estimated R, m and d shift, and a test should pin these for a known set of coefficients.